Several data-carrier operations (adding items, removing items, updating a section data carrier and toggling its published state) report failure even when the database write succeeds. Callers and tests can't tell success from failure. These operations should return true when the save actually persists changes.

Each of these methods calls Context.SaveChanges() inside a try block but never assigns the result to isSuccess. So whatever the method returns is probably still its initial value, most likely false, even after a successful save. The new DataCarriersTests assert true from Update, Toggle and AddItems, and those checks cannot pass as things stand. The catch blocks swallow exceptions, so a failed save already leaves isSuccess untouched. That part is fine.

I'll set isSuccess from SaveChanges() > 0 rather than hard-coding true after the call. That way the flag reflects rows actually written. One edge case follows from this: an empty list passed to AddItems or RemoveItems writes nothing and now reports false. In Toggle the save only happens inside the existing branch, so a missing carrier still returns false. Tests should cover each method returning true on a real change, and the stored state should be checked through a fresh context.